Several tests in MenuLevelTests check that no enemies remain by comparing the length of the found Enemy array to zero. This is the pattern xUnit's analyzers flag, and it gives a weak failure message that only reports the count. The checks should state "the collection is empty" directly, so the analyzer warnings go away and a failure shows what was left over.

Three tests in MenuLevelTests confirm that the scene has no enemies by calling Assert.Equal(0, Object.FindObjectsOfType<Enemy>().Length). One runs while the upgrade window is showing, one after pressing Play and waiting, and one after the defeat screen appears. The logic is right, but xUnit's analyzer reports this form because a collection's size is being compared to zero. When it fails, the output is just "expected 0, actual N", which says nothing about which enemies survived.

Assert.Empty fits better. It accepts the array directly, states the intent, and on failure prints the collection's contents, so the leftover Enemy objects are visible. The meaning does not change: FindObjectsOfType returns an array, and an empty array passes either form of the check. I am not rewriting these as Assert.DoesNotContain or adding filtering. The goal is only to assert that nothing of type Enemy exists at that point. The surrounding assertions and the wait timings remain as they are, and no other code needs to change, because this is purely about how the assertions are written in this test file.